The quest task base that tracks the player's token stock no longer builds against the current inventory operation API. Its reason filter still uses the old donation reason names. It must build again and keep ignoring cheat, gift and help-related deposits, so these never advance quests.

The reason filter returns false for CHEAT, Gift, Donate_From_Clan and Donate, and true for every other reason, so stock from those sources does not count toward the task. InventoryComponent.OperationContext has been reworked across the project: EReason.BuildingUpgrade is now Building, Event is now SpecialEvent, and the constructor's named parameters are now seed, origin, trackName and so on. The two donation reasons are now split into ClanHelp and OrderHelp, so I map Donate_From_Clan to ClanHelp and Donate to OrderHelp. I still need to check the enum to confirm these mappings match what the old values meant. I am not adding a default branch, because any other reason should still count.

The code qualifies types as PlayerProfile.InventoryComponent, so I add a namespace alias for Game.Components.PlayerProfile. That way the qualifier resolves clearly inside Game.Progression. I also drop the Toasts and Diagnostics usings, which are probably unused now. A test should deposit with each of the four excluded reasons and confirm the task does not advance. It should also confirm that an ordinary reason, such as LevelUp or Shop, still does advance the task.